The metadata keys on `DataKey` use shouting, underscore-separated names. `BOARD_HW` and `BOARD_FW` don't say what they hold. `DEVICE_MANUFACTURED_DATE` holds a date, yet the code reads it as a batch number. Please rename these keys to PascalCase names that describe their contents, in line with the rest of the C# codebase. Reading the device metadata, and what gets parsed out of it, must not change. Callers should get clearer names and nothing else.

The device constructor decodes `Metadata1` from Base64 and builds a dictionary with `Utils.parseMetadata`. It then looks up three entries. Each missing entry falls back to an empty string. If the date entry is non-empty, the code slices it into two-digit year, month and day parts and builds `Manufactured` as a `DateTime` offset from 2000. The values are fine. The key names are the problem. `BOARD_HW` and `BOARD_FW` follow a C-style convention, and `DEVICE_MANUFACTURED_DATE` doesn't match the local `batchNo` it gets assigned to. I'll rename the enum members to `HardwareVersion`, `FirmwareVersion` and `ManufactureDate`. I'll only change identifiers, not any enum values. `parseMetadata` probably maps raw bytes to these members by their underlying value, so renaming keeps the wire format intact.

The date parsing could reuse `batchNo` instead of indexing the dictionary three more times. I'll leave that alone so the rename stays a pure rename with identical behaviour, including the existing throws on bad Base64 or a malformed date. Everything else that refers to the old member names needs the same update. Likely places are `Utils.parseMetadata`, any serializers, and possibly switch statements that map keys. I need to search the project for them. A test should feed known metadata bytes through the constructor and check that `HardwareVersion`, `FirmwareVersion` and `Manufactured` come out as before. It should also check that missing keys still give empty strings and leave `Manufactured` unset.